The element-type enumeration has several spellings for the same thing. Nested arrays appear as LIST, NESTED or AVAL, zero-terminated text as CHARZ or ZCHAR, and there are placeholder names like UNK and EMPTY. Readers cannot tell whether two names are the same type, and a wrong alias is easy to write. I want one clear name per element type, used everywhere, with no change in how any primitive behaves. That includes the empty result returned when no function applies.

In this file the dispatch code tests DT.LIST in several places. It checks it to return an empty right argument unchanged before any allocation. It checks it to call IpDemote on a finished result once it succeeds, and to run Aval.Demote and then AddRef each element while the result is still nested. The short-circuit for hasFunction == 0 builds its result with Aval.MakeLike, using DT.EMPTY and shaped like right or left depending on Conf.SameRight. Other files say the same nested type as NESTED or AVAL, and zero-terminated text as CHARZ in one place and ZCHAR in another. So the problem is the names, not the logic.

I'll move every use to a single set of names: Aval for nested, Zc, Char, Ucs, String, Bool, Int, Double, and None for "not yet known". I could keep the old names as obsolete aliases, but that keeps the ambiguity alive in comparisons. Renaming every use and dropping the aliases makes the compiler catch any stray use. EMPTY does not name a real element type, so the empty MakeLike result needs a concrete one. I'll use Bool, which is probably the type an empty array is expected to carry. That needs checking against whatever EMPTY meant before, because it could change the prototype of those results.

Every file that references the enumeration has to change together, including ones I haven't opened yet. The comments here still say "LIST" and could be brought in line later. Tests should cover four things. An empty right argument with a nested result type is still returned as the same instance. The no-function path gives an empty Bool result shaped like the correct side. Successful nested results are still demoted. Elements of a result that stays nested get their references added.